The point-style fields that chart rendering relies on have names that say nothing about what they hold: the bitmap texture handle, the three fill colours and the border colour in renderer form. The colour-blending helper used for highlighting has the same problem. Anyone working on highlight or bitmap-marker drawing has to guess what each one means. I want these members to have descriptive names across every series renderer and cursor that uses them. Drawing output, texture reuse and highlight blending must not change. This is a readability cleanup so that future work on marker drawing is less error-prone.

In this series-drawing path, a bitmap-shaped point style loads its texture when the handle stored in `rbfbk` is negative or when `m_rd.IsTextureDisposed` reports it gone. It then stores the result of `m_rd.CreateTexture` back into `rbfbk`. When the series is highlighted, the three fill colours come from `m_color1`, `m_color2` and `m_color3`, and each is mixed 50 toward the highlight colour through `rbhbi`. Further down, `m_color1` is also handed to `CreateTexture` when building the on/off pixel texture. The logic is fine. The problem is only that `rbfbk` and `rbhbi` are opaque, and the plain `m_colorN` names hide the fact that these are the renderer-side `ColorRD` values.

I'm going with straight renames. `rbfbk` becomes `m_iBitmapResourceIndex`, which fits its use as an integer handle where negative means "none yet". The colour fields become `m_color1RD`, `m_color2RD` and `m_color3RD`, and the border colour `rbkqy` becomes `m_colorBorderRD`. For the blend I'll use `CalculateGradient`, because that name is already called on `rbkqz` in this same highlight block with the same highlight colour and 50. That strongly suggests it is the same operation as `rbhbi`. I still need to confirm the two are really equivalent, or fold them into one, before relying on that. I'm not adding wrapper properties or keeping the old names as aliases. Two names for one field would defeat the point.

The edge cases are about keeping behaviour identical. The `< 0` check and the `IsTextureDisposed` check must keep their exact meaning, so that a style shared by several series isn't reloaded every frame. The highlight blend must keep its factor of 50. The texture built from `rbnux` must still use the first fill colour.

The same fields are used elsewhere. These places need the same rename:
- the line-series cursor path that saves the colours, lightens them and restores them
- the high/low point styles (`m_pointStyleHigh`, `m_pointStyleLow`)
- the series helper that builds its highlighted marker through `rbhbi` and `rbhbh`

Where the border colour was converted with `rbhbh`, I'll check whether `ToArgb` gives the same value before switching. I also need to search for any reflection, serialization or binding that refers to these members by name, since a rename won't be caught there at compile time.

Tests should pin down three things:
- A bitmap point style with a negative handle gets a texture created and stored.
- A disposed handle causes recreation, and a valid handle is reused.
- Highlighted series colours equal the original colours blended 50 toward the highlight colour.

Running the existing rendering comparisons before and after should show no pixel differences.